Both call sites of GetRotateElements bind the returned values to the wrong local names. The variable called teta actually holds the steering angle, and gama actually holds radius2. A comment even has to warn readers about this. The names at the call sites should match what each output really is, so that later edits to the rotation preview and the arc construction do not misuse the values.

At the moment both call sites declare teta and gama and pass them as the third and fourth out arguments. One of them carries a comment saying that, by parameter order, teta receives the steering angle and gama receives radius2. So the names lie. Anyone reading gama at either site would take it to be an angle when it is really a second radius. Neither local is read in the surrounding lines I am touching. Only centar, radius and tP feed the Arc call.

I will keep the call order and the signature as they are and rename the locals. The third out becomes gama, which is the steering angle, and the fourth becomes radius2. Both call sites get the same rename so they stay consistent. The apology comment then reduces to the note that tP is snapped onto the circle. I could rename the parameters inside GetRotateElements instead, but fixing the callers is enough to make the names honest. Behaviour does not change, and I should check any later uses of teta or gama in these methods before I rename.